The DavBlag test fixtures are defined in several places across the security tests. The invoice XML is loaded as a static on the TaxRegister tests and reached into from the SignLib tests. The "foreign" invoice, the same invoice with tax number 87654321 instead of 12345678, is rebuilt with an identical Replace in two tests. The premise file "PROSTOR 1.xml" is read inline in two tests. I want each fixture defined once in a shared place, so the test classes stop depending on each other and the paths and substitutions cannot drift apart.

Right now the TaxRegister tests own a public static Invoice that reads 2015-01-00359.xml from under TestFiles.Root. The SignLib tests borrow it as TaxRegisterTests.Invoice. Each of DavBlagSendReturnsZoiAndEorAndSavesTheAnswer and DavBlagSendReturnsRefusalsAndFailuresInReturnInfo makes its own foreign copy by swapping the fu:TaxNumber element. Both DavBlagSendPlace tests build the same Path.Combine to "PROSTOR 1.xml" and call File.ReadAllText inline. The data is identical in every case; only where it is defined differs.

TestFiles already holds Root, Password, TaxNumber and Certificate(), so that is the natural home for them. I'll add static readonly Invoice, ForeignInvoice and Premise there. ForeignInvoice is derived from Invoice, and field initializers run in textual order, so Invoice must be declared first. Otherwise the Replace would run on null. Declaring them as readonly also stops a test from reassigning shared text. Leaving Invoice on TaxRegisterTests would keep the odd cross-class reference, and adding a helper method would re-read the files on every call, so plain fields are better. I'll add a doc comment on ForeignInvoice saying its tax number is not the certificate's. That explains why the FURS stub answers with S005.

Once the File.ReadAllText calls leave the test classes, the TaxRegister tests no longer need System.IO. The SignLib tests still use File.Delete, so they keep it. System.Security.Cryptography.Xml looks unused in the SignLib tests and in the ERacun test file, so I'll drop it there. A compile will confirm nothing else depends on it. No behaviour should change. The existing assertions stay as they are: the ZOI match, the "tax 87654321"/"error S005" log lines, the empty zoi with a non-GUID eor, and the BusinessPremiseResponse content. Those assertions are enough to show the shared fixtures carry the same data as before.